When a Handle's ArrowDirection, PositionMode or ReverseDirection changes, it keeps its old on-screen placement and its old RelativePosition. It only corrects itself after something else changes, such as Position, Offset, size or visibility. This leaves the handle drawn in the wrong spot after a reconfiguration. Also, the PositionChanged event always reports 0 as the old value, so subscribers cannot tell what the position was before. Both should be fixed: the handle should place itself at once, and the event should report the real previous position.

Right now the three callbacks OnArrowDirectionChanged, OnPositionModeChanged and OnReverseDirectionChanged call only UpdatePlacementHelper. That swaps the placement strategy but leaves the translate transform and RelativePosition as they were, which the doc comment says outright. So after a direction flip the handle stays where the old strategy put it. It only moves when OnPositionChanged or a related callback runs UpdateRelativePosition and UpdateTranslateTransform.

The simplest fix is to have each of the three callbacks call those two updates right after UpdatePlacementHelper. Then the new strategy is applied at once. I could route everything through one shared recompute path, but calling the same pair inline matches how OnPositionChanged already works and keeps each callback easy to read. I call the updates in the order UpdateTranslateTransform, then UpdateRelativePosition. OnPositionChanged calls them the other way round, so I still need to check that the transform does not depend on a RelativePosition value that has not yet been recomputed. These callbacks may also fire before the template or size is known, so both update methods need to handle that early state; I'll confirm they do. The doc comment needs rewording to describe the new behaviour.

For PositionChanged, I'll pass (double)e.OldValue instead of 0 as the first argument, keeping the Thumb source in this class. The Handle in the Handles namespace has the same problems, so it gets the same three-callback change and the same old-value fix, with its User source and its stale "always 0" comment corrected. Tests should check that changing each of the three properties updates the transform and RelativePosition right away, and that PositionChanged reports the true old and new values.